When the Mercos integration has to create the "Integrado" custom status, it posts the Integrado value loaded with the company instead of the status definition prepared for it. The status is then not created as intended. The posted body should be that definition.

In this branch of the Select, the code builds the target URL from clsurl.MEProd and the sender's "uri" attribute. It maps a fresh HttpResponseMessage to PosCustomIntegrado and calls NovoCustomizadoHttpAsync on a Task.Run, waiting for the result. The content it hands over is idIntegrado, the Integrado value read with the company, not the request body for a new custom status. GetCustom already builds that body into listCustons, so I will pass listCustons(0) and keep GetCustom as the single place where the body's shape is defined, rather than assembling a second copy here.

Indexing at 0 assumes GetCustom always leaves at least one entry, and that the first one is the Integrado definition, whenever this branch runs. I still need to confirm that in GetCustom, or an empty list will throw here. A test should create the status against the fake Mercos store and check two things. First, the stored record matches what GetCustom built, not the bare Integrado value. Second, PosCustomIntegrado receives the response and records the new id.